The test that checks the level-up panel after a winning game has become slow and hard to read. It replays chapter 1 at level 5 with 499 of 500 exp, wins, and then has to show that PanelLV appears with the right HP values and that IKnowBtn closes it for good. Today the script repeats a poll dozens of times to count appearances. I want a shorter, clearer run that still shows the panel once with the expected contents and proves it stays closed after the button is tapped.

The test currently builds a poll string by repeating "frames 15, show PanelLV, frames 1, click PanelLV/IKnowBtn" 140 times after a 20-second wait. It then counts occurrences of the "PanelLV [CanvasGroup, PanelLV]" dump and requires exactly one. That makes the script long and the output noisy, and the claim under test, that the panel does not come back, is only indirect: it depends on the click landing a frame after each show, since the button listens from Start.

I'd rather describe the timeline directly. The win lands 20 to 30 seconds after the walk, so waiting 80 seconds lets the rewards play out with PanelLV left waiting. One "show PanelLV" then captures its contents. One click on IKnowBtn closes it. After 5 more seconds, "show UIRoot" dumps the whole UI, and the assertion that "PanelLV" does not appear anywhere after that marker says plainly that it is gone and has not reopened. The HP checks move from From(...) anchored on the panel header to After(output, "show PanelLV"). The oldHP "280" / newHP "300" expectations and the game_over analytics assertion are unchanged.

One edge case is that "PanelLV" could turn up in the text after "show UIRoot" for some other reason. The prefs dump follows the UIRoot dump, so any pref key containing that name would be caught; that is worth a check. The fixed 80-second wait trades polling for an assumed upper bound on reward timing. The comment should record that bound so a later slowdown is easy to diagnose.